When the player's ship sails itself to a target in a sea copy, a particle marker appears on the water at the target and stays until the ship stops or arrives. We no longer want this marker: the ship should still find its own way and stop on the repair button, with nothing drawn at the destination. Outside callers should also no longer be able to pause or unpause the copy through the finger-event setter. The comment describing the copy's layout should say where the exit actually lies.

Today CopyStatus creates an "Indicator" object from the S_Point particle prefab when it sets up the actor, hides it, and hands it to the XunluControl it adds to the ship. XunluControl moves the marker to the target and shows it in MoveTo, and hides it again in DoStopPathfinding and when the Sail coroutine ends. CopyStatus keeps it in _mIndicator and destroys it during cleanup alongside _mExit. To drop the marker, I remove the field and the Indicator member from XunluControl altogether rather than just leaving Indicator unset. The null checks would tolerate that, but a dead public field and a particle object that is never shown would only invite someone to wire it back up. Cleanup then only needs to handle the monsters, the exit and the actor.

CopyStatus also overrides SetFingerEventActive to set _mPaused to the opposite of its argument. I remove that override so outside callers can no longer pause the copy this way. IsFingerEventActive still reports !_mPaused. Whatever the base GameStatus version does now applies to the copy, and that still needs a look. I also need to confirm that _mPaused is still set by the copy's own pause paths, so the finger-event answer stays meaningful.

The layout comment says the exit is "behind", but ExitPlace sits at -400 on x, to the side. I reword it to "to the other side".

A test should show that MoveTo no longer creates or shows any marker object, that stopping and arriving still clear the pathfinding state, and that leaving the copy leaves no stray object behind.